The list's layout calculations are placeholders, so nothing can be laid out or scrolled. Viewport length, padding, spacing, item sizes and offsets all come back as zero. Every edge resolves to Left, bounds clamping always yields zero, and snapping never picks a target. As a result no item is placed, dragging and wheel input have no effect, and nothing stops at either end.

I want these metrics to report real values. That covers both axes, padding and spacing, fixed and measured item sizes, looping, and snapping. The list should then show the items that fit the viewport, scroll within its limits and come to rest sensibly.

Right now every metric in LayoutMetrics is a stub. ViewportLength, LeadingPadding, TrailingPadding, ContentSpacing, MinItemSize and MaxItemSize return 0.0. StartEdge, EndEdge and the anchor edge all return RectTransform.Edge.Left. PivotOffset is Vector2.zero, and the readiness flag is false. TargetPosition and ScrollLimit are zero. Reset, RebindHolders, ClearLayoutCache and ApplyOffset do nothing. The doc comments even say so: CalculateTotalSize "always returns zero" and ClampToBounds returns zero "rather than the given position limited to a range". The scroll core above this class depends entirely on these numbers, so nothing on screen can work until they are real.

I'll build everything on one idea. An item's footprint is its size plus ContentSpacing, given by GetItemSpacing. GetItemOffset is LeadingPadding plus the footprints of all earlier items. CalculateTotalSize sums the footprints and drops the trailing spacing, returning zero when there are no items. ComputeContentLength wraps that total in both paddings. ScrollLimit is ContentLength minus ViewportLength, floored at zero. When looping it is the full ContentLength instead, because the content wraps. ClampToBounds clamps into [0, ScrollLimit], or wraps with a floor-based modulo when looping so negative positions land correctly. TargetPosition is simply the clamped CurrentOffset, and the overscroll amount is the gap between that and CurrentOffset.

For sizes, I'll cache measured lengths in a dictionary keyed by index. When the item bounds are fixed, meaning max ≤ min, GetItemSize ignores the cache and returns the default ItemSize. Otherwise a measured value is clamped into [MinItemSize, MaxItemSize], with ItemSize as the fallback for items not yet measured. RebindHolders measures holders only when sizes are variable, and only if forced or not already cached. It then recomputes ContentLength and lays the holders out back to back from StartEdge. The starting point is the first holder's content offset minus CurrentOffset. A precomputed prefix-sum array would make offset lookups cheaper. I'll keep the linear sums for now, since the cache can change on every rebind and a prefix array would need invalidating each time. Edges will come from ItemBounds rather than a fixed Left, so horizontal and vertical lists anchor on their own sides.

Axis handling is where mistakes creep in. The viewport length is the rect width when horizontal and the height otherwise, and the cross length is the reverse. ProjectOntoAxis takes x as is but negates y, because screen y grows upward while content offset grows along the list. PivotOffset is non-zero only for vertical lists. The readiness flag needs a viewport and at least one item. That matters because the looping wrap divides by ScrollLimit, which would be zero for empty content.

Snapping finds the item under CurrentOffset + LeadingPadding. When moving forward and that item starts before the current offset, it steps to the next item. The target is clamped to the given min and max, and velocity is zeroed. AttachToViewport stores the viewport and calls Reset, which zeroes the offset, clears the cache and recomputes the content length. Alongside this I need a GetIndexAt helper in the partial class, the constructor that reads the params, and the scroll core's Refresh, Settle and window logic to drive the metrics.

Tests should pin down specific cases. With 50 items of 100 in a 450 by 250 viewport, a vertical list shows items at insets 0, 100 and 200, and a horizontal one shows five. Zero items shows nothing. With padding 10 and spacing 5, insets are 10, 115 and 220, and ContentLength is 5265. A drag of 130 yields items 1 to 3 starting at -30. A large drag stops at 4750.